In the 设置中心点坐标 dialog, after someone loads 无锡市 at level 14 on the WMS格式 tab and closes the dialog, a freshly opened dialog used in its normal input mode no longer loads the REST tiles at the requested centre and level. Each new dialog should start clean, whatever an earlier dialog did, so that switching between WMS and REST sources behaves predictably.

When the dialog initialises, it ends by checking TxtRadioSel. That raises TxtRadioSel_CheckedChanged, which fills the service type list and replaces the designer's coordinates. GetPixCountry is never touched during that setup. The WMS tab path probably sets it to True, and it probably lives beyond a single dialog instance. If so, a second dialog inherits the stale True, and the REST load in input mode takes the wrong branch. My fix is to set GetPixCountry to False just before TxtRadioSel.Checked = True. The order matters because the CheckedChanged handler, and whatever it triggers, must already see the reset value. I could instead clear the flag when the dialog closes, but a dialog can be dismissed in more than one way, and resetting at initialisation covers every new dialog. I still need to check whether any other state set on the Geoserver tab leaks into the next dialog in the same way.

For the test, I move the existing WMS setup into a helper, LoadWuxi, that returns the SetLonLat so it can be closed. The existing Wuxi test keeps its assertions unchanged. The new test loads Wuxi, closes that dialog, pumps messages with Application.DoEvents, then calls LoadRest(15). It asserts that the mosaic uses RestTile around 120.28, 31.922 at level 15. That pins down that a WMS session no longer stops the next dialog loading the REST tiles at the requested centre and level.